When a Status is cloned, its ScaleMulti value stays shared with the source object. Modifying the scale multiplier on the copy also changes the original, and the reverse. ScaleMulti should be independent after cloning, like the other StatusValue fields. Otherwise scale modifiers leak between statuses that are supposed to be separate.

Clone starts from MemberwiseClone, which copies only references for the StatusValue fields. It then replaces each listed field with its own StatusValue.Clone(), such as WaterDamageMultiplier, GrassDamageMultiplier and CrystalDamageMultiplier. ScaleMulti is not on that list, so the copy and the source hold the same instance. The doc comment even names ScaleMulti as one of the fields that stay shared. That reads as a gap someone noticed, not a design choice, because every other StatusValue gets a deep copy.

The fix is to clone ScaleMulti the same way, next to the other fields. I'll reword the comment so it refers generally to StatusValue fields left off the list. The comment also mentions "CoinMultiplier-style" fields, and I'll drop that phrase too. Whether a CoinMultiplier field exists and is cloned still needs checking. A test should clone a Status, change ScaleMulti on the copy, and confirm the original's ScaleMulti is unchanged.